The ranking server's address is written out in full in every request the user-data script builds: the hot list, all four rank lists, and the record upload. To point the app at a different server, for example a local one for trying it out, someone has to edit each of these strings. The base address should live in one configurable place that every request uses, so one setting moves them all.

Today the user-data script hardcodes the same base address, a fixed IP followed by the MCSNS path, in six places. It appears in the hot request with limit=30 and flag H, in the totally, monthly, weekly and daily rank requests with limit=99 and flags T, M, W and D, and in the putrecords.php upload URL. The script already has a config object it asks for the device id through GetUserDeviceId. That object is the natural home for the server base. I'll give the config a public serverURL field, defaulting to the current address so nothing changes unless someone sets it, plus a GetServerURL getter. Each request then becomes that base plus its relative path and query. I'm not adding a constant inside this script, because that would still tie the address to this file. A field on the config component can be set per scene, which fits a scene builder assigning the address from a server option.

The base must end in a slash, because the paths are added directly to it. The default keeps that slash, and any override needs one too. The upload still sets serverURL and userID before calling SetUploadItem, which reads both, so that order stays as it is. A test should set a custom base and check that the hot, rank and upload URLs all start with it, with their query strings unchanged. I should also look for other scripts that hardcode the same address.